The inspect commands here (inspect all locations and inspect a single location) pass a different error handler type than the other commands across the GUI. The same kind of execution failure gets handled differently from screen to screen. Their failures should be presented through the same overlay handling as the rest.

Today both inspect commands are built as AdvancedCommand with HandlerType.EventHandler. Both get condition locations from KitComposition, Inspection and ContinueWorkflow, and the single-location one also gets SelectedValue. Both pass true as the last argument. Other view models in the GUI use a scattered set of handler types for the same purpose, such as Overlay, Ok, InterfaceOnly, VMCommand, FormFile, Database and ValidationException. So how a failing command is reported depends on which screen it came from rather than on any real difference. I am moving every one of these to HandlerType.DisplayOverlay so failures are handled one way.

I change only the handler type. The condition locations, the true flag, and the CanExecute and Execute delegates stay as they are, so nothing but error presentation shifts. The single-location command still casts its parameter to int? before calling InspectLocationCommandExecute, and I leave that alone. The same swap has to happen in the other view models that construct AdvancedCommand. A test should build this view model, check that both inspect commands carry DisplayOverlay, and check that a failing execute surfaces through the overlay path.